When the data comes from the CONTRACTNOTUSER path, journal charges are not attached to the right contract-note rows. That path keys each row's INDEX on ORIGINAL_BUY_FLAG, but the charge lookup matches journal TRANSLST_SEQ against INDEX, so charges are missing or land on the wrong rows. Both paths should produce correct charges for the same transactions, as the other branch already does.

Right now the CONTRACTNOTUSER branch sets INDEX to the short ORIGINAL_BUY_FLAG, and it uses the same field for ProductCode. The other branch sets INDEX from TRANSLST_SEQ. The comment in that branch says the charge lookup further down matches the journal's TRANSLST_SEQ against whatever INDEX holds. With a buy/sell flag in INDEX, the match compares a sequence number to a small flag value, so rows either get no charges or collect charges that belong to other transactions. The fix is to fill INDEX from TRANSLST_SEQ in the CONTRACTNOTUSER branch too. I read it as Int64 and convert to Int32, which assumes the column really is Int64 in that table and that sequence values fit in an int; I still need to confirm both against the query. ProductCode keeps ORIGINAL_BUY_FLAG, because that is where the flag belongs. I also need to update the comment in the else branch so it no longer describes the two branches as different.

A test should feed the CONTRACTNOTUSER path rows whose ORIGINAL_BUY_FLAG and TRANSLST_SEQ values differ. It should assert that each row's INDEX equals its TRANSLST_SEQ and that journal charges attach to the matching rows. That output should match what the other branch produces for the same data. The test should also check that the Field<Int64> read throws an invalid cast exception when the column comes back as a different numeric type.